Several test classes now need to run the device on a phone folder that persists between runs, so that a second run acts as a restart. Today this test class builds that environment privately. The setup should be shared in one place, so every test that exercises restart behaviour gets the same environment.

This test class has a private Restart helper. It calls DeviceRunner.Run with a dictionary that points HOME and XDG_DATA_HOME at the phone folder and sets DEVICE_LOG to device.log inside it. Other tests, such as the logout test that checks a restart lands on login and the ping test that checks a kept session is resumed, need the same setup. Copying the dictionary into each class would let the environments drift apart, so that one test could pass a slightly different restart than another.

I plan to move this into DeviceRunner as a public static Restart that takes the server URL, the phone folder and the steps. The steps should be object[], because the ping test passes an Action between its commands. The local helper here then becomes a one-line forward that passes m_oServer.Url, and its tests stay unchanged. The summary comment belongs on the shared method rather than here. What has to hold in the tests is that a second Restart on the same folder shows the state left by the first run, and does not start fresh.